The side frame of the game screen, which shows the hi-score, score, points and graze figures plus the power gauge, needs its display state set up when the frame is created. The right-column numbers should each have a timer-style font at a fixed, right-aligned position, drawn above the frame graphic. The power gauge should pulse between a dark and a bright colour, with a separate orange-to-yellow pulse at full power. Without this, the frame cannot draw its information correctly.

CFrame is the game-screen manager for the frame and its information column. It has fields for the frame and item textures, the sprite batch, layers, a task manager, one font per figure and two colour lists for the power gauge. I will set these up in a private constructor, since the frame is probably reached through a single instance elsewhere in the class; that still needs a look. The layer for the information sits one ELayerExtention.GAP_TITHE step above ELayer.frameInfomation, and the power gauge shares that layer.

The four figures differ only in their Y position: 100, 124, 250 and 274. So I use one createFont helper that builds a CFont from CONTENT.texFontTimer at X 620, aligned EAlign.FAR, on the sprite and info layer, and registers it with the task manager. Because the helper reads sprite, layerFrameInfo and taskManager, those three must be assigned before the first font is created. That order is the main trap here.

The gauge colours come from createColors. For each of POWER_ANIME_INTERVAL steps it lerps from the first colour toward the second, weighted by sin(i·π/interval). The weight starts at 0, peaks at the midpoint, and falls back without reaching the end value. The result is a smooth pulse that loops without a seam. A test should check three things: each list holds POWER_ANIME_INTERVAL entries, the first entry equals the start colour, and the fonts end up at the expected positions in the task manager.